Tasks marked to run at application startup have no test guarding their behaviour. At startup, a task whose last backup is old should run, but one that was backed up only recently should be skipped so it does not create a redundant backup. That rule needs to be pinned down so it cannot silently break.

The scheduler exposes RunStartupTasksAsync. Tasks carry RunAtStartup, LastRun and LastStartupRun. The existing scheduler test already checks that a run records an archive and updates LastRun. What has no coverage is the startup path, and in particular the rule that a task whose LastRun is recent is not re-run. I still need to check how the scheduler decides what counts as "too recent", probably by comparing against the daily schedule interval. So I pick values that land clearly on either side: two days ago for the old task, one hour ago for the recent one.

The test builds two startup-enabled daily mirror tasks with BackupEngineTests.NewTask, each with its own destination folder. It calls RunStartupTasksAsync, then asserts three things. The old task has exactly one history entry. The recent task has none. The old task's LastStartupRun is now set. This is a test-only change, and no production code is expected to change.